The timeline's Lua action has no test. Nothing confirms that it runs its script from the downloaded package with its integer and string variables set as globals, that it stays active until the script finishes, or that an action pointing at a missing script ends at once and does not stall the timeline. This coverage is wanted.

The Lua platform tests already have helpers: StartLuaWithDownloaded puts a script into the package, and Global reads an integer global back from UniLuaUtil.GlobalLuaState. SD_Action_LuaCoroutine takes a LuaUrl plus IntVariable and StringVariable lists of named properties, and it has start, tick and Duration. I'm adding one test that covers both the normal path and the missing-script path. This is a test only. If the action doesn't behave as I expect, that is a finding to fix in the action, not something to work around in the test.

The script doubles count, yields with util.Sleep(0), then sets done depending on name. That lets me check several things. Before the yield, total should be 42, which shows the int variable was injected. After start, Duration should be -1, meaning open-ended while the coroutine is suspended. One tick should resume the script to the end and return false. After that tick, done should be 1, which proves the string variable arrived too. For a URL that doesn't exist, Duration should be 0 and tick should return false right away. I set m_FreezeTimeline to false so the test doesn't depend on timeline freezing.